GetQuarterHour and GetHalfHour in the WPF client's DateTime extensions are cluttered. Each copies the incoming time into a redundant local and builds a verbose minute array just to make one call. They should read as one-line delegations, with identical rounding behaviour.

Today GetQuarterHour copies time into time2 and fills a four-element int array with 0, 15, 30 and 45. It then calls DateTimeExtensions.GetLastMinute with both. GetHalfHour does the same with 0 and 30. The copy adds nothing, because DateTime is a value type and the parameter is already a local. The array's only purpose is to carry literal minute marks. This matches the redundant-temporary cleanup elsewhere in the codebase, such as the collapsed loop variables in the transit loaders.

I'll pass time directly and list the minutes inline in the call. That only compiles if GetLastMinute's minute parameter is declared params int[], which I expect it is but still need to confirm. Keeping the explicit array would work whether or not it is params, but it is the noise I want to remove. The marks and their order stay the same, so results should not change. Existing tests of quarter-hour and half-hour rounding are enough, especially times exactly on a mark and just before the hour.